The price and order window has two problems. The phone number, verification code and discount code fields do not reach the view model's validation when they lose focus. Focusing the discount code box also fails to clear a stale submit error. A second problem appears when the window is closed and opened again, for example through "re-select product" on the payment page. The hosted banner is still held by the old window and cannot be placed into the new one. Each of these should work every time the window opens.

The window's code-behind handles only dragging today, and it has no reference to the view model type. The view model probably exposes command properties for the input boxes: PhoneBoxLostFocus, VerifyCodeBoxLostFocus, DiscountCodeBoxGotFocus and DiscountCodeBoxLostFocus. The view has nothing that routes the focus events to them. The banner sits in contentPresenter, and a WPF element can have only one logical parent. If the closed window still holds it as Content, putting it into a freshly created window's presenter will probably fail.

I will add small LostFocus and GotFocus handlers. Each one casts DataContext to PriceAndOrderCreationViewModel and calls Execute(null) on the matching command. The null-conditional keeps this harmless if the DataContext is missing or of another type. An interaction-trigger behaviour would keep the view free of code, but the window already uses code-behind for DragMove, and a direct handler adds no dependency. The commands are parameterless RelayCommands that are always executable, so I do not need a CanExecute check. For the banner, I will set contentPresenter.Content to null in a Closed handler, which frees the element for the next window. The XAML still needs a look: it must wire Closed and the four focus events to these handler names, and I need to confirm the view model actually declares the command properties under those names.

A test should open the window, close it, and open it again, then check that the banner appears in the second window without an exception. It should also check that tabbing out of an invalid phone number sets the phone error message, and that focusing the discount box clears a submit error.